When a directory entry lacks a mandatory attribute, GetMandatoryPropertyValue throws ActiveDirectoryOperationException. Real ADSI reports a missing property differently, as a COMException with E_ADS_PROPERTY_NOT_FOUND. Callers that handle directory errors by inspecting COM error codes therefore treat our wrapper's failure as a different kind of error than the one the underlying directory would raise. The missing-attribute failure should look like what ADSI gives, so that error handling and logging behave the same whether the real directory or the in-memory test directory is behind the wrapper.

Today GetMandatoryPropertyValue reads the value from directoryEntry.Properties when Contains reports the name. If the value is null, it throws ActiveDirectoryOperationException with a message naming the attribute. GetDomainName goes through it to read distinguishedName, so a missing DN surfaces the same way. This exception type comes from System.DirectoryServices.ActiveDirectory, which is the only reason that namespace is imported. Error handling elsewhere, for example the group-members provider and ActiveDirectoryExceptionHandler, probably keys on COMException and its ErrorCode. So this exception probably slips past that handling or is classified differently from a genuine ADSI "property not in cache" failure.

I'll throw a COMException carrying 0x8000500D, E_ADS_PROPERTY_NOT_FOUND, held in a private constant built with unchecked so the negative HRESULT fits an int. The message keeps the property name and follows ADSI's wording. Inventing a custom exception type would not help, because existing handlers already understand COM error codes. Dropping the ActiveDirectory import lets me import System and System.Runtime.InteropServices instead, and shorten System.StringComparison in GetDomainName.

Any catch of ActiveDirectoryOperationException that targeted this method still needs a look, since it would no longer fire. I should also check whether COMException handlers that rethrow unknown codes now log or throw where they previously didn't. Tests should pin down that a missing mandatory attribute yields a COMException whose ErrorCode equals E_ADS_PROPERTY_NOT_FOUND, and that present values still come back unchanged.